Screen tests that call the dialog-answering helper inside another one, such as checking a machine while the logged-in slots window is open, get their message boxes answered by the wrong run. Windows that are already open get closed, and messages land in the outer list. Each run should handle only the dialogs its own action opens.

Right now Ejecutar starts a timer that, every 20 ms, walks Application.OpenForms and answers any modal, visible form that is not yet in its atendidas list, which always starts out empty. When a test nests one call inside another, for example Entrar opening the slots screen modally and the callback then calling Ejecutar for a click, two timers run at once. The outer timer can see the inner run's message box first and record it in the wrong list. The inner timer treats the slots window that is already open as a fresh dialog and answers it.

I will fix both problems. First, atendidas starts as a snapshot of the forms that are already open, so existing windows are never touched. Second, a static depth counter lets each run note its level, and a tick does nothing unless its level is the innermost. The decrement has to go in the finally, next to reloj.Dispose, so a failed action does not leave the counter off. Because the counter is static, I still need to check that tests sharing it do not run in parallel. A test should nest a call inside Entrar, get back exactly the expected message from the inner call, and find the outer window still open.